When a CRAC (or any item) is dragged or typed far beyond the room walls, the design window no longer treats it as outside the room. Check Model then fails to list it under the room walls, and updating a CRAC with a far-out X position does not keep it inside the room. Items outside the room should be caught however far away they are.

The out-of-room check in MainWindow takes the item's bounds and clips them against four bands around the room, each five room widths or heights deep. The bands stay that size so the region remains small enough for the graphics library to combine. The catch is that an item lying wholly past the bands' depth intersects no band, so it is never flagged as outside. Check Model then misses it, and the update path probably lets a typed CRAC position stand instead of pulling it back. Making the bands deeper only moves the limit, and it works against the reason they are bounded in the first place.

My plan is to add a cheap test before the band logic. If the item's bounds do not intersect the room rectangle (roomGraphicobject X, Y, Width, Height) at all, I set out_room and return True straight away. Items that overlap the room partly still go through the bands as before. Items that touch the edge depend on RectangleF.IntersectsWith, and that is worth a quick look.

I am adding two tests in JobsTest2 and extending the class summary to mention objects beyond the walls. The first drops a CRAC, shifts its graphic twenty design-surface widths to the right, runs Check Model, and expects the message "CRAC_0;CRAC;Room walls;ROOM". The second types 500 into the CRAC X input, presses update, and asserts that XPos ends up at or below 28. I take 28 to be the room's far limit in this setup, but I should confirm it.